Several screens are built too thin to be used. The store screen has an empty item list, so nothing can be bought. The leaderboard has no Facebook login or logout. The spin wheel has no segments and no needle, so a spin never lands on a prize. In a game there is no in-game store, no "more coins" box and no Facebook share. Each of these screens should be complete enough to do its job: buying, logging in and sharing, and spinning to a prize. That way the menu and store tests can drive them by tapping named buttons.

Today `Store()` makes a camera and a canvas tagged storeitemlist, then places the StoreTile, and the list has no children. `SpinWheel()` gives the wheel a Rigidbody2D with no gravity and a 6×6 box collider and wires the spin count, but nothing marks prizes and no needle exists. The leaderboard scene ends once the window is placed. A game scene gets nothing for the store, for coins or for sharing. The scripts that do this work already exist (DataSave.checkForUnlock, ingamestore, moreCoinMsg, spinneedle, FBManager). The builder just never creates the objects and buttons they expect.

For the store, I'll add one item per entry in C_UNLOCKS.unlockList that has an entry in UNLOCK_TO_COST. Each item has a title, an icon, a price and a buy button named by the unlock, so a test can "tap sprint". The button calls checkForUnlock with the item's price. I copy the loop variable into a local before the lambda captures it, so every button keeps its own unlock. The list also gets a CanvasGroup, because the message boxes turn its interactable flag off and back on, and the tests check that. The price label treats a cost divisible by 10 as coins and anything else as cents shown in dollars. That depends on how the cost table is laid out, and I still need to check it: a money price that happens to end in zero would show as coins.

For the wheel, I'll put 16 small circle colliders round the rim at radius 2.5. Each is named after a prize, cycling through coinmultiplier, 10000coins, 1000coins and 500coins. I shrink the main box to 4×4 so it covers less of the segments. The needle sits at y 2.9 with a 0.2 trigger, which overlaps the top segment's 0.6 radius, so whatever passes under it is the prize. The needle and wheel are linked both ways (needle._spinwheel, wheel._needle). I'll set angularDrag to 0.5 so the wheel slows down gradually. Per the comment I'm adding, a wheel turning slower than 30 degrees/s still has to reach its next segment.

Facebook goes on its own canvas beside the leaderboard window. Login goes through loginToFacebook_leaderBoard, which moves on to the invite, and logout through logoutFromFacebook. The share button in a game sets the login reason to "sharing" first. It shares straight away when already logged in and logs in from scratch otherwise.

The in-game extras are a partial method, GameSceneExtras. It has to keep calling the challenge and party extras, and I need to confirm those partials exist with those names. InGameStore pauses the game with Time.timeScale set to 0. It returns early if a panel tagged ingamestoreitemlist already exists, so a second tap doesn't stack panels. It shows the gold balance, tagged storecoincounttop so a purchase can update it, then one button per consumable (5x and 10x multiplier, sprint, slowmo) and a close button, each wired to an ingamestore component on itself. MoreCoins builds a box whose buttons are children of it, so moreCoinMsg can close its parent. It has no such guard, so I should check whether it can be opened twice.

The tests should cover these cases. A coin purchase takes the price off the gold balance and the label, saves the unlock and its consumable, and shows "Purchase successful.". Too few coins shows "Not Enough Coins", leaves the list non-interactable until the box is closed, and takes nothing. A money item that isn't paid for saves nothing. For the wheel, a spin should end with the needle on a named segment.